Error logging across the view models is inconsistent. The same "error" severity passed to RPMShellViewModel.Log is spelled several different ways depending on which file you look at: eERROR, RPMError, LOG_TYPE_ERROR, RPMLogType_Error and ERROR. That makes it hard to search for error logging, invites copy-paste drift, and leaves several aliases for one level. We want every error log call in the view models to use a single, consistently named error severity on RPMLogType, with no change to what is logged or to how exceptions are handled.

The radio operation view model logs through RPMShellViewModel.Log in every catch block, and here it always passes RPMLogType.eERROR. That covers the constructors, the radio connection and polling handlers, profile discovery, the operation dispatcher that logs the RadioOperationType, and four handlers that only log the sender. Other view models do the same thing with different names for the same level. The partial classes use RPMError and LOG_TYPE_ERROR. The license singleton uses RPMLogType_Error. SecurityKeysViewModel and RPMShellViewModel itself use ERROR. These are all spellings of "error", and the mix of Hungarian-style, prefixed and all-caps names is the cause of the inconsistency.

I'm settling on Error, which fits ordinary .NET enum naming. I'm not picking one of the existing aliases and leaving the others in place, because keeping several names for one concept is the problem I'm trying to remove. Whether the enum keeps the old names as obsolete aliases, or drops them outright, is decided in the enum's own file. I still need to check that file so that Error exists and the old members don't quietly stay around. If they are dropped, the compiler will point to any call site I miss, and that is the strongest guarantee the sweep is complete.

In this file the edit is mechanical. Only the first argument of each Log call changes. The message text stays the same, including the "Parameters-> sender:" and "RadioConnType:" fragments, and so do the exception argument and the trailing String.Empty. Control flow also stays the same. The handlers that rethrow still rethrow, and the ones that swallow still swallow: the polling handler, profile discovery, the sender-only handler near the end, and the last catch. The comments about rethrowing in the constructor and swallowing in the poll and discovery handlers stay accurate. The paired Logger.Error calls with their ScreenType and method-name strings are a separate logging path, and I leave them untouched.

The other files need the same treatment. In the partial class that calls Log with three arguments and no message, only the severity changes. I should not touch the argument count, because the Log overloads presumably differ. In RPMShellViewModel the bare Log calls inside the class also switch to Error. One edge case: if any log sink, filter or persisted config matches the severity by its name rather than its numeric value, renaming the member could change the output or the filtering. I need to check how Log turns the type into text before I assume the rename has no visible effect. If the enum values were distinct members with different numeric values, collapsing them onto one could also change anything that switches on the value. That needs a look in the Log implementation too.

There are more files beyond these that probably use the old names. A project-wide search for each of the five old spellings should come back empty when I'm done. That includes any C++/CLI code, since some of the trace strings mention String^ signatures.

For tests, I want a compile-level guarantee and one behavioural check. The solution should build with the old member names gone, or at least produce no uses of them. Then a test should drive a view model method into its catch path with a stubbed dependency that throws. It should confirm that Log receives RPMLogType.Error with the same message format as before. It should also confirm that rethrowing methods still propagate the exception and that the polling handler still does not.